The level-up panel no longer builds. It looks up the user data system through `DataSysType.USER_DATA` and asks for the Facebook level-up activity through `PBActivityType.LVUP`. Neither of these names exists any more in the data-system ID scheme or in the current activity config enum. There is also an unused resource-loader import. The panel should compile against the current names and behave as before: check whether it needs to show based on the user's level, and run the Facebook share only when a level-up activity config exists. Other UI frames are being brought in line the same way.

Right now the frame's `NeedShow` and `TryToShow` each fetch `DataSysUser` by calling `App.Game.DataSysMgr.GetDataSys(DataSysType.USER_DATA)` and reading `ViewUser.level`. `NeedShow` compares the level with `heroNewLv` without updating it. `TryToShow` acts when `userLv > heroNewLv`. The Facebook block fetches the user data system the same way, then calls `GetActivityConf((int)PBActivityType.LVUP)`. It calls `GameLogicUtil.FacebookShare` only when that config is non-null. These lookups go through identifiers that the project has moved away from. Sibling frames that change alongside this one still use `DataSysType.USER_DATA`, `DataSysType.User`, `DataSysType.Friends` or `DataSysMgr.DataSystemType.eDataSysUser`, and they all need to move to `DataSysID`.

I'll switch all three user lookups to `DataSysID.DS_USER`. The sibling frames use the same member, so this keeps them consistent instead of adding a local alias or a compatibility shim. For the activity type, the current enum member is probably `ACTIVITY_TYPE_4_PLAYER_LVUP`. I'll use it for both the config query and the share call so that the two can't drift apart. The `using LittleEmpire2.Base.ResLoader` line isn't needed here, so it goes, the same way other frames are dropping stale imports.

The behaviour should be identical. The comparison stays strict greater-than, and the share is still gated on the non-null config. The casts (`as` versus a direct cast) stay as they are, so a missing data system fails the same way it did before. A test should check that `NeedShow` doesn't change `heroNewLv`. It should check that `TryToShow` shows only when the level is strictly above it. It should also check that `FacebookShare` is called exactly when an activity config for the level-up type is present. I still need to look at the other callers of the old activity name.